The Enemy setup code depends on bare magic numbers. It picks the status-change skill at index 69 in AttackParameterList and gives enemy ID 44 a permanent DarkLordAura. Readers cannot tell what these numbers mean, and they break silently if the data is reordered. Refer to them by meaningful names, as the rest of the project is starting to do.

At the moment the Enemy initialisation appends AttackParameterList[69] as the status-change skill with zeros for the other two arguments. After DecideNextAttack it checks this.ID == 44 and, if true, adds a DarkLordAura effect. The comment only says "Enemy 44", so it does not say which enemy gets the aura. Other files are moving relic IDs, start stats, push timing and the 128 resist base onto Defs members. I'll do the same here: index the attack list with a Defs.ATTACKS enum cast to int (GetSerious), and compare the ID against a Defs.ENEMYS value (DaMoul). I'll also update the comment to name the enemy.

The enum values must come out numerically identical to 69 and 44, or the behaviour changes. I probably need to check the enum ordinals against the data assets, or add them with explicit values. A small test should confirm that (int)Defs.ATTACKS.GetSerious is 69 and (int)Defs.ENEMYS.DaMoul is 44. It should also confirm that enemy 44 still starts with DarkLordAura and that other enemies do not.